Clean up the redundant numeric casts in the gem upgrade window and across the UI and data code. Many config lookups and progress calculations cast values to int or float even where C# already converts them implicitly. This noise makes it hard to tell which casts actually change behaviour. Remove only the casts that have no effect, so that lookups, progress bars and all other results stay exactly as they are.

In GemUpWindow the gem config lookup casts m_consumeItemBagData.iItemID to int before passing it to the dataMap. The item config lookup casts m_fromID, which is a short, to int. The luck progress divides (float)iGemLuck by (float)m_maxSoulNum. The short-to-int case is a lossless implicit widening, so that cast does nothing. iItemID can only lose its cast if it already converts implicitly to int, so I need to confirm its declared type before touching that line. In the division the numerator is already float, so m_maxSoulNum is promoted anyway and the second (float) is dead weight.

My rule is narrow: remove an outer cast only when the implicit conversion gives the same value, and keep every cast that carries meaning. The float cast on the numerator has to stay, because without it the luck and VIP ratios would become integer division. In BattleWindow the (short) unboxing of param[0] stays, because unboxing needs the exact boxed type; only the extra (int) around it goes. Enum-to-int casts such as the sound type in PlayerLogic also stay. The lookups in SkillData, SoulHorcruxWindow, PlotDialogItem, ChatEquipItem, EquipBagData, TransformWindow, AddGemItem, BattleStateFight, FriendListItem and PlayerLogic follow the same pattern.

The edge cases keep their current behaviour. Progress above 1, such as 120/100, is still clamped to 1. A maxLuck of 0 still yields infinity or NaN, because this cleanup is not meant to change that. A test should check that gem config lookups, the fromID branch, and the progress values for ordinary, over-max and exact-max luck match the current results.